The catalog group wrapper and the code around it still use the old enum member names for group rows, so the client no longer matches the renamed shared interface enums. It needs to build against the current names again, with catalog groups still opening, closing and nesting exactly as they do now.

Today the wrapper's named constructor tags its row as CatalogRowType.Group. The parameterless constructor tags it as CatalogRowType.GroupEnd, and a property returns 1 when the row is that end marker. The serializers write an opening Group tag for the first kind and a closing tag for the second. The delete check counts a Group row as a group. Since the enum members are now GroupBegin and GroupBeginEnd, every reference has to move to those names. The end-marker name reads oddly, but it is what the interface uses. I rename the references in place rather than keep aliases in the enum, so the old names don't linger. The same pass covers Reserved to Invalid in the template reader, and the UserType, Permission, LogOnResult and ProcessState renames in the permission and copy/move services.

One edge case needs a look. The template reader turns Type attribute text into enum values with Enum.Parse. Any stored template that writes a renamed member by name would now fall back to Invalid and be dropped after an error message is shown. A test should pin down three things. A begin/end wrapper pair still produces the same Group open and close tags. The end row still reports 1 from that property. Repeatable group rows are still counted as groups when deciding whether a row can be deleted.